The 3D component quantity report gives misleading messages in two situations. When no tagged component can be parsed, it only says the drawing has no components, and it drops the parse failures that explain why the components were skipped. When writing the detail CSV fails, it prints the failure and then still claims the detail was written to the path. The user should see the parse failures in the empty case, and should see the "written to" confirmation only when the file was actually saved.

In the report method, `Scan` collects parse failures into `scanErrors`, and those are printed only on the normal path, after the unmatched reasons. When `items.Count == 0`, the method prints the "no components" message and returns null right away. So a drawing whose tagged components all fail to parse looks identical to an unmodelled drawing. I'll print each entry of `scanErrors` in the early-return branch too, with the same "  · " bullet format, and keep returning null with no CSV. I'll also update the comment above that branch so it no longer says the method only returns null. When nothing failed to parse, `scanErrors` is empty and the output stays as it is.

The CSV write sits inside a try/catch that reports the exception and keeps going. That behaviour is intended, because the report and the write-back should still run. The problem is that the final `明细已写入 {csvPath}` line prints no matter what happened. I'll set a local flag at the end of the try block and print the confirmation only when it is set. I'll flush the `StreamWriter` explicitly before setting the flag. Otherwise buffered data would only hit the disk during dispose, after the flag is already true, and a failure at that point would be misreported as success. With an explicit flush, an IO error in the flush lands in the catch first.

Tests should cover three cases. With no parsable items, the parse errors are listed and the result is null. With a failing write, such as a locked or invalid path, the failure message appears, the success message does not, and the report and write-back still proceed. On a normal run, the file exists and the confirmation prints.